The test that plays a round to its game over, quits, and reboots from the same save reads the round's distance only after the game-over screen has been dealt with. A hop that the death cut short can still land in that time and bump the distance, so the comparison after the reboot is flaky. The test should compare against the distance at the moment of the game over.

Right now `Die` taps and then waits a fixed 0.3 seconds per tap, even if the player has already been killed partway through that wait. `RoundToGameOver` waits a second after the final death, clicks "Later" on the rate-us pop-up, and only after that does the persistence test read `roundEntity.distance.value`. A hop that was in flight when the player died may land during those waits and add to the distance. The value the test reads then may not match what the game over recorded.

I'll have `RoundToGameOver` read the distance right after the second `Die` and return it as a float, with a doc comment saying why. The persistence test will use that returned value instead of reading the entity itself. In `Die` I'll swap the blind `Wait(0.3f)` for a loop of `Frame()` calls stepping by `GameHost.FrameTime` that stops as soon as `hasKilled` is set. That way the tap loop runs no extra frames after the death. Other callers that ignore the return value aren't affected. The test should still check that the value after the reboot equals the distance at game over.